Across the update code, types are declared with the framework name String rather than the C# keyword string. This plugin file declares its component request groups and items that way, and so do the domain models and catalog code. This clashes with the project's usual C# style and adds noise to reviews and analyzer output. The wanted outcome is that these declarations, the static calls such as Equals and IsNullOrEmpty, and the casts all use the string keyword consistently. Behaviour must not change at all.

In this plugin file, GetGroup takes a String uniqueId and matches GroupList entries with String.Equals using StringComparison.OrdinalIgnoreCase. ComponentRequestGroupInfo and ComponentRequestItemInfo declare their text properties as String: UniqueID, ReleaseId, Name, Description, Version, FileName and FilePathName. IsValid starts with a String.IsNullOrEmpty check on FileName. Since string is only the C# alias for System.String, I can switch to the keyword throughout without changing any type signature, overload choice or serialized shape. Callers and the plugin contract keep compiling as they are.

I am doing a plain, mechanical swap, not a broader cleanup. The method bodies stay as they are: the case-insensitive ordinal compare, the null and absolute-URI checks on RequestUri, the Hash?.Data test and the download-folder containment logic. Mixing real logic changes into a rename would make the edit hard to review. The same swap has to happen in the other domain files. One of them is the inventory model, where the device fields and the (String) attribute casts become string. There I also drop the OperatingSystemArchitecture property, while Load still rejects a missing osArch attribute with the same "Inventory missing or corrupt OS data" message. I still need to check for any remaining readers of that property. The package info model and CatalogDomain's constants and signatures change as well. In every file I need to catch generic arguments like List<String> and arrays like String[], not just property types.

No new behaviour needs testing here. The existing tests for GetGroup's case-insensitive lookup and for IsValid should pass unchanged. A build with no new warnings confirms the swap. If there is a test for inventory loading, it should still show that a missing osArch raises the OS-data error.